The seven-day gift reward panel and the carnival day reward item assume each table row has at least as many rewards as the grid has slots. A row with fewer rewards throws an index error. Unused slots should be hidden instead.

The loop in the seven-day gift reward view walks every slot in _uiWelfareHallSevenDayGiftChildItemArrary. On each pass it loads the same row for _date and reads Reward[i]. The only guard is a comment saying the grid must not outnumber the rewards. So when a row has fewer rewards than the grid has slots, indexing past Reward.Count fails. If it did not fail, the spare slots would still show whatever they held before. I could pad the data or shrink the grid to match, but content rows differ in length. Handling it in the loop is more robust. Each slot is set active only when i < Reward.Count, and the loop continues past the item setup otherwise. The row loads once per iteration, and I leave that as it is.

The carnival day reward item has the same pattern over Item_Grid_Arrary and needs the same guard around OpenWindow. The tests should pin down that a one-reward row shows its first slot and hides the second in the carnival panel, and that the login panel hides its second slot.